Server ping replies that come back during play do not reliably reach Lua as a PingServerInfo event with the measured round trip, and nothing checks this behaviour. I want it checked. While the scene server is valid, one ping loop should record a new id every 2 s. A reply that matches a recorded id should produce one event carrying the id, the elapsed milliseconds and a flag. Duplicate, unknown and not-yet-sent replies should be dropped. The scene-server-invalid, disconnect and relogin events should stop the loop and the report. Utility tests should run on the real boot, not hand-built partial scenes.

The utility tests build their own partial environments today. Plat.InitLua starts a Lua VM that records C# events in an EventLog table. PlatScene.Build lays out the boot scene's objects, adds a BundleMgr and loads startup bundles. The chat filter test calls ChatDirtyWords.Init and then runs three frames. These are all approximations of what the boot does. They drift from it, and they cannot show whether components like PingComponent are wired the way the game wires them. I want every test in this class to start from World.Boot(). The chat filter test then relies on GameManager calling ChatDirtyWords.Init during boot, so it no longer calls it itself. Tests that read Lua events clear LuaLog after booting, so startup noise does not count. With this, the old Plat.InitLua, Plat.Path and PlatScene helpers have no users left and can go.

For the ping path, the needed behaviour follows from how the loop works. After SceneServerValid, a loop records increasing ids, one every 2 s. A second SceneServerValid must not start a second loop. The request that would carry these ids to the server is missing from the code, so the test has to fire ServerPingRsp directly. When a reply matches a recorded id, PingComponent should fire PingServerInfo to Lua with four fields: the name, an id, the elapsed milliseconds, and a flag. The value from PickPingValueAndClear must equal the reported milliseconds once and then read 0. The flag is false on the first answer. It is true when an older, still-unanswered id is answered after a newer one. I am not fully sure how reply values map to recorded ids. The test expects a reply carrying 3 to report id 2, so I will check the code's mapping against that and not assume it.

Several replies must be ignored. A reply that arrives before the loop starts is dropped. So is a reply to an id already answered, and a reply to an id not yet recorded. A ShowGameManagerDebugInfo event in between must not disturb the bookkeeping. After one 2 s step, measured as 61 frames, exactly one more id exists, so only one of the two following replies counts. Each of SceneServerInvalid, NetworkDisconnect and NetworkNeedRelogin must end the loop and disable the OssReport on the PingComponent object, which SceneServerValid enables. After a stop, running further frames must not record ids that later replies could match.

For the timing, a 50 ms sleep between the loop start and the reply makes the elapsed value checkable. It should fall between 50 and the wall time measured by a Stopwatch. This bounds the value without making the test flaky.

The test should pin down all of this through LuaLog event counts and the OssReport enabled state, with the PingComponent found at its boot path under _ROOT/GLOBAL_MANAGER.